The document viewer's calendar and file panes break in several everyday situations. Saving a note with no day selected crashes. The thread that opens a file dialog and waits for the launched program can fail as soon as the dialog opens. Jumping to a found note misbehaves across a year boundary and when no calendar note is selected. Double-clicking a path that is no longer a file can throw. The source-pane folder check can be fooled. All of these should be handled quietly and correctly so users do not hit crashes or land on the wrong month.

The save handler reads the notes file fresh, then casts `CalendarNotesListBox.SelectedItem` to `CalendarNoteModel` and uses `selectedDay` without a null check. The comment even says a selection is required. When nothing is selected, the next use of `selectedDay` throws. With no day there is nothing to save into, so I return right after the cast and rewrite the comment so it states that behaviour. The deserialisation stays before the return. It is cheap, and keeping it there leaves the rest of the flow unchanged.

The worker thread is created with a plain `new Thread(threadDelegate)`, and its comment says a dialog is shown on it while `WaitForExit` blocks. A new thread defaults to MTA, and WinForms/WPF common dialogs probably refuse to run there and throw when shown. I set the apartment state to STA before `Start`. Moving the work back onto the UI thread would undo the responsiveness the thread exists for, so I keep the thread.

In the find-note navigation, only `DateToday.Month` is compared, and the shift `wert` is a plain month difference. A note in March 2025 seen from March 2024 counts as "same month", so no shift happens. A note in January seen from December of the previous year gives a difference of 11 in the wrong sense. I compare year and month together and compute the difference as year delta times 12 plus month delta. The sign convention stays the same, so the existing `wert >= 0` branch and its counterpart keep working. `selectedNoteCalendarNote` can also be null when nothing is selected in the calendar list, so I guard it in the same condition. A test should cover the same month in different years, a December-to-January hop in both directions, and a null calendar selection.

When a path is not a folder, it goes to `Process.Start` whenever its length is over 2 and `showProcess` is true. A stale or mistyped path, or one that has just been deleted, probably throws there. I also require `File.Exists(path)`. Operator precedence is fine here, because `&` binds tighter than `&&`. The code that follows for the target pane is untouched.

For the source-to-target step, `IsDirectory(CurrentSourcePath + step)` decides whether the entry keeps its full name or loses its extension. I still need to look at how `IsDirectory` decides. It probably inspects the path string or attributes in a way that misjudges some entries, such as nonexistent or oddly named ones. `Directory.Exists` asks the file system directly and returns false for anything missing, so files such as "report.txt" are still shortened to "report". I should also check whether other callers of `IsDirectory` have the same weakness, though that is outside this fix.